The test helper that renders the dirt tilemap as text columns has its own copy of the tile-to-character mapping. The scene helper already holds the same mapping privately. The two should not drift apart, so the tests should reuse the one definition.

In GameTests, Columns() walks each x from 0 to terrain.width and each y from top to bottom. For every cell it reads terrain.dirtTileMap.GetTile and maps the result inline: null to '.', terrain.dirt to 'D', terrain.cobbleStone to 'C', anything else to '?'. Scene already has a private Cell(ProceduralTiles, x, y) with exactly that ternary. So there are two copies of the legend. If someone adds a new tile kind to one and not the other, the test expectations and the scene output would disagree without any warning.

I'll make Scene.Cell public and move the legend comment onto it, then have Columns() call Scene.Cell(terrain, x, y) per cell. This is better than keeping a local helper in the test, because one definition is the point of the change. The column order (top cell first, via Reverse) and the string shape stay the same, so existing assertions on Columns() should pass unchanged. That is the thing to confirm. I should also probably check that nothing else relies on Cell being private.